Looking up a mapped type's name and creating nodes for mapped object and variable types currently needs unclear native pointer structures. Node factories and modules should be able to do both from a node or a NodeId. Without that, managed code cannot build mapped type nodes itself.

Today GetMappedTypeFullName takes a StdLib.HandleCursor*. CreateMappedObjectType takes a StdLib.EntryCursor* and CreateMappedVariableType takes a StdLib.StdBlock05*. Both create methods are private. What these pointer types are meant to hold is unclear, and nothing outside this class can call the create methods. The mapping lookups, FindObjectTypeMapping and FindVariableTypeMapping, are now keyed by NodeId. GetMappedTypeInfo has an overload for an IUANode, which uses the node's NodeId with the instance table. So I change GetMappedTypeFullName to take an IUANode and the two create methods to take a NodeId. I make the create methods internal so the node factory can call them.

The bodies stay as they are. They still pass false, so the type table is used rather than the instance table. A concrete mapping is built with Activator, and any other mapping goes to customNodeFactory, which can be the proxy factory for interfaces. Some edge cases matter. A null or unmapped NodeId falls back to UAObjectType or UAVariableType. A missing customNodeFactory gives null for a non-concrete mapping. GetMappedTypeFullName still returns an empty string when no mapping exists. The callers of the old pointer signatures probably need updating, and I should check them. Tests should pin down each outcome: concrete, interface-proxied, unmapped, and a type versus an instance mapping for the same NodeId.